When a ticket has no trip attached, such as a 24h-Ticket, the pre-purchase flow still tries to request a purchase ID for a trip that does not exist. Instead, dismissing the pre-buy alert should open the ticket shop of the ticket's network so the user can buy it there.

Today the manager builds the OnDialogDismissed action as a call to FireRequestIdRequest(trip), whatever the value of trip is. A product like a 24h-Ticket has no trip, so after the alert is dismissed we ask for a purchase ID with nothing to base it on. I branch on trip being null. In that case the dismissal calls _managerHelper.ShowProductList with the HTD configuration for ticket.TrafficNetworkId, which reuses the network-specific shop. Trips keep the existing request path. While I am here, BuyTicketWithType adds the outer PurchaseSuccessEvent to the helper's event on every call. Instead I subscribe a private OnPurchaseSuccess forwarder, removing it first so that repeated purchases do not stack up handlers.

The test should start the manager and call ShowProduct with a trip-less Ticket on "vrr". It should assert that ShowProduct returns true and that the last page on the navigation stack is a TicketPage whose Bundle["key"] is Constants.Android.TicketShop.